Every report window in the cube tool, such as the supplier stock report (供应商进销存报表), the store category share report, the product archive and the wholesale data, is a separate form. Each one carries its own copy of the same download flow: delete the old Excel file, show a progress bar, run the SQL with date parameters, write the result to Excel, show a success message, and open or close the file. Fixing or changing that behaviour means editing dozens of near-identical files. Each report should state only its title, its menu group and its query, and all reports should share one download, open and exit flow.

Right now W_GYSJXC_Main is a partial Form with a designer half. Its btn_Xz_Click builds the path from AppServices.dic["ReportPath"] and curDataName, deletes any existing xlsx, sets progressBar1 to 20, and creates a SqlCommand through AppServices.GetCommand. It adds @rq1 and @rq2 from the date pickers' .Date and builds @ym1 and @ym2 as year*100+month. It then fills a DataTable named after the report, closes the connection, sets the bar to 60, calls DataTableToExcel and shows "下载成功！~". btn_Bb_Click opens the file and btn_Exit_Click closes the form. The supplier report, W_20_Main, W_Spda_Main, W_PiFa_Main and the JCX reports repeat this almost word for word. Apart from extra steps such as W_JCX_BM's BuildMx call, the only real differences between them are the title, the SQL and the parameter list.

I'll move the shared flow into a base form, W_Report_Base. Its constructor takes the report name and a group label ("分析报表" here, "商品信息" and "批发业务" elsewhere). Subclasses override Query(rq1, rq2) and return a DataTable. A protected Fill(sql, params name/value pairs) helper replaces the per-file SqlCommand and adapter code. Another route would be a single data-driven form keyed by a table of SQL strings. I'm not taking it, because some reports, like W_JCX_BM, run extra steps such as BuildMx before they query. A virtual Query keeps that possible. Once this works, the designer file and the button handlers in each report can go, along with the using lines for SqlClient, IO, Forms and Dao.

Parameter details need care. The old code passed dateTimePicker.Value.Date. The base class should pass date-only values to Query, because @rq1 and @rq2 are compared against dates and would otherwise carry the time of day. The @ym values are still computed from rq1 and rq2 year and month, matching the old arithmetic exactly. Fill should probably name the DataTable after the report, since DataTableToExcel may rely on that name, and it should close the connection even when the query throws. The old code skipped that on error. The base should also keep the old behaviour of deleting the stale file before download and showing the success message. The main menu probably opens these forms by type, and I still need to check how it uses the new group label.

A test should confirm that each converted report still sends the same parameter names and values for a given date range, for example @ym2 = 202403 for a March 2024 end date. It should also confirm that the exported workbook keeps the same filename and columns, and that the open and exit buttons still work through the base.